The date-filter converter in Braverix.CoreUi still translates its filter keys with the old static CommonExtensions.CoreTranslate. Every other converter, page and the Translate markup extension now use the shared TranslateHelper instance. Switch this converter to that path so filter labels translate the same way as the rest of the UI.

Right now Convert returns a non-string value unchanged and passes string keys through CommonExtensions.CoreTranslate. ConvertBack first unwraps a CheckedItem<string> to its Item. Otherwise it looks in Constants.PremiumWeatherDateFilters for the first key that equals the incoming text or whose translation equals it, and falls back to the text itself. The overlay converter, the map-type and sync converters, the pages and the Translate extension are all moving to TranslateHelper.Instance.Translate. This converter would be the one place left on the old call, and its labels could then disagree with the rest of the UI.

I keep the logic as it is and only swap the translation call, in both directions. Convert and ConvertBack have to use the same translator, or the reverse match on translated text stops finding keys. A test should check three things: a key round-trips through Convert and ConvertBack, untranslated text that matches no key comes back unchanged, and a CheckedItem still yields its Item.